In the settings row's SetEnabledState, the offline flag sits in a one-letter local `b`. Readers have to trace back to what it holds to follow the enabled and icon conditions. A descriptive name should make the offline-versus-enabled rules readable at a glance, with no change in behaviour.

SetEnabledState takes the value from offlineservice.GetOffline() and stores it in `b`. It then combines `!b` with blrd.Enabled, and with iconOn for the icon, to set TabStop, iconControl.On, iconControl.Enabled and comboBoxControl.Enabled. The comment above already explains the rule: going offline disables every row, and the icon is on only when the row is online, enabled and IconOn. The code doesn't read that way, though, because `b` says nothing about what it holds. I'll rename it `offline` so that each condition reads like the comment. I'm keeping the local rather than calling GetOffline() inline four times, because that would repeat the service call and could give inconsistent results.

This is a rename only. The logic, the order of assignments and the comment all stay the same. The other files being renamed alongside are the same kind of local- and parameter-name cleanup. No new behaviour needs testing, but an existing or quick test should still confirm that offline disables everything whatever Enabled is, and that the icon is on only when online, enabled and iconOn.